The carriers' catalog domain, eTransportista in eTipoCatalogo, is set to 4. That value is already used by the observations domain, which ConsultaObservaciones stores into. Carrier entries and observations therefore share one domain and mix together. Carriers need a domain number that no other catalog or seed row uses.

Today eTipoCatalogo maps ePaises to 1, eTipoTransporte to 3 and eTransportista to 4. The header comment says 4 was picked only as "the next after the transport types", because no file defines the carriers' domain. That reasoning missed that 4 already belongs to the observations, which ConsultaObservaciones stores in, and that 5 belongs to the units. So every carrier query or insert keyed on eTransportista probably reads or writes the observations' rows.

I move eTransportista to 6. By the comment's account, that is the first domain no file and no seed row uses. I keep ePaises and eTipoTransporte as they are, and I update the header comment so it says why 4 and 5 are off limits. That still needs a look: any carrier rows already saved under domain 4 would stay behind, and the README that records this choice should say 6. A test should check that carriers and observations never come back in the same catalog query.